Calling Wake on a Shaker while it is already shaking re-saves its origin from the current, jittered local position. The object then settles somewhere off its true resting spot. Re-triggering a shake mid-shake should keep the original resting position, so the object returns exactly where it started.

Both Wake overloads currently overwrite originPos with the current localPosition, taken from rectTransform when there is one and from transform otherwise. They then reset shakeTime and time and set shaking. During a shake that localPosition already includes the jitter offset. A second Wake therefore captures a displaced point as the new origin, and when the shake ends the object rests on that wrong point. The fix is to capture originPos only when shaking is false. The timers are still restarted, so a retrigger extends the shake as before. I considered snapping back to originPos before re-reading it, but guarding the capture is simpler and avoids a visible jump. The intensity overload keeps its compounding multiply, and the class summary should note that a Wake during a shake keeps the origin.

A test should pin this down. Give the Shaker nonzero intensity, a short duration, and a curve whose value is 0 throughout, presumably so the expected final position does not depend on the random jitter. Wake it, step the engine once, Wake again, run past the duration, and assert that localPosition is Vector3.zero.